The import/export app has three rough edges. When a table can't be created, the caller gets a thrown exception instead of the usual error result. When a spreadsheet can't be read, the error result says nothing about why. Worst, import checks which Ids already exist against the whole target collection, ignoring the caller's policy conditions, so rows outside the caller's scope can be updated. Import should see exactly the records export would see.

Today the table-creation method falls through to an InvalidOperationException("Failed to create table.") when CreateTable returns null. That throw sits outside the try, so it escapes as an exception rather than an APIResult, unlike every other failure in the method. I'll return ErrorCodes.Get().Generic().GENERIC.GetAPIResult with the same text, matching the catch block just above it. In the sheet-reading catch, FILE_READ_ERROR is returned without detail, while the exception is only written to the console. Passing exception.Message into GetAPIResult gives the caller the reason too.

The bigger issue is the import's GetRecords request. It sends only the Collection, so the provider loads every record, and any Id found there counts as existing and gets updated, whether or not the caller could see it. Export probably filters by the policy conditions that sit in context.Items["PolicyConditions"]. I'll build Parameters from that dictionary in the same way: one DatabaseQuerySearchItem per entry, using AttributeCondition.EQUALS with CaseSensitive false. Then an out-of-scope Id is simply not found. If the key is missing or isn't a Dictionary<string, object?>, the list is empty and behaviour is as it is now.

I still need to check what the import does with an Id that isn't found. It may insert it, or it may hit CANNOT_UPDATE_RECORDS_WITH_ID, and that choice decides what a scoped caller ends up with. Tests should pin down three things. First, a policy-scoped import leaves an out-of-scope record untouched. Second, a null CreateTable yields a GENERIC result rather than an exception. Third, an unreadable file returns FILE_READ_ERROR carrying the message.